Two problems with the point camera. Calling SetReservedTransform while a flying or observer view is running does nothing, so the view cannot be moved to the reserved pose. Also, isStarted never becomes true once a view is under way, even when it starts without a slide. Both should work, so callers can retarget and check a live view.

SetReservedTransform returns early whenever viewType is not None. Its comment describes it as retargeting the return slide, so it only does anything when no view is active. Callers probably want the reverse: move a running flying or observer view to reservedPosition, and ignore the call when there is no view. I can flip the comparison to == ViewType.None and rewrite the summary to match. Nothing in the body after the guard needs to change, because it already assigns nextPosition from reservedPosition.

Separately, the per-frame branch that lerps toward nextRotation and stores currPosition and currRotation never sets isStarted. Setting it there marks the view as started on its first update. That covers starts with and without a slide. Tests should check that isStarted is true after StartPointCameraToFlying plus one frame, and after an observer start with no slide. They should also check that SetReservedTransform(false) during flight lands the camera near reservedPosition after a frame.